Pump operation graphs for water and sewer pumps have no tests. Nothing checks the operating point, efficiency curve, best efficiency point or flow markers these graphs show for a saved run. I want tests that open these graphs on a known run output and check the plotted points, so regressions show up.

GraphMapCompareTests already has two helpers that build engine output in the binary layout. WriteRunOutput writes a water run with two junctions and one pipe, and the caller gives the pipe's flow for each hourly period. WriteSewerOutput does the same for a SWMM run with nodes J1, J2 and conduit C1. Both are private, so a new pump-graph test class can't reuse them. It would have to copy the byte layout, and the copies could drift apart. The simplest fix is to make both helpers internal. In the water layout, link 1 carries the given flows, so a pump with NetworkIndex 1 reads them as its own flows.

The same reuse need applies to CalibrationUdfFormTests.OpenSavedGraph, which double-clicks a saved graph in the data tree through reflection. It also has to become internal. The new tests should check what the water graph plots. The current-time point should be at the active step's flow. The efficiency curve points should match the model's curve. The best efficiency point should sit at the flow of highest efficiency, at the pump curve's head there. The sewer test should mark the lowest, highest and current flows.